The scene manager in the shared render layer still decides what a key press does by comparing it with Windows virtual-key codes: Back, the left and right arrows, Return, Tab, and the numeric-pad plus and minus keys. That ties the platform-neutral engine to one host. Another front end, or a test, cannot drive paging, closing, focusing, marking or zooming without pretending to be Win32. The engine should take keys in its own vocabulary, named for what they do, and leave the mapping of physical keys to each host. What each key does must stay exactly as it is today.

The key handler switches on `User32.VK_BACK`, `VK_LEFT`, `VK_RIGHT`, `VK_RETURN`, `VK_TAB`, `VK_ADD` and `VK_SUBTRACT`, and each branch does one job:
- Back closes the top scene and returns the closed scene, not the newly visible one.
- Left and right go to the previous or next page, but only when `PREVPAGE` or `NEXTPAGE` is among the scene's `EnabledCommands`.
- Return runs the first enabled command in priority order: object focus, column focus, row focus, marking, unmarking.
- Tab marks cells.
- Plus and minus zoom in and out, each gated on its command.

The behaviour is fine. What is wrong is the key identities, which are Win32 codes inside the vm.render namespace.

I want the cases to test VM-level key values named for meaning: `KEY_ESCAPE`, `KEY_PAGE_PREV`, `KEY_PAGE_NEXT`, `KEY_ENTER`, `KEY_TOGGLE_MARK`, `KEY_ZOOM_IN`, `KEY_ZOOM_OUT`. The arrow cases could keep plain left/right names, but I name them after the action on purpose. `isKeySupported` in the scene now accepts the range from `VM.KEY_LEFT` to `VM.KEY_DOWN` as the navigation keys that move the selection. Calling page turning "left/right" would blur it with selection movement. The host decides which physical key turns the page, and the engine only sees the intent.

The branch bodies stay untouched, so gating on `EnabledCommands` and the Enter priority order carry over unchanged. Two things need care. C# `case` labels must be compile-time constants and must not repeat, so the new VM constants have to be `const` and distinct. I should also check whether any of the command keys' values falls inside the `KEY_LEFT`..`KEY_DOWN` range. If one does, it would probably be treated as a navigation key too. The Back branch still returns `closeScene()`'s result, and callers rely on that.

Beyond this file, the Windows front end has to translate `VK_*` codes into the VM keys before handing them over. The new scene form passes keys to its controller, and that path needs checking for where the mapping lives. Any other caller that passes raw virtual keys into this handler would silently stop matching, so I need to search for them. While I am in the usings, `ViewportSize` and `RowNode` are no longer referenced and can go. I also need `ITaskMonitor_Fields`, probably for a null monitor where the file starts tasks without one.

Tests should drive the scene manager with VM keys only, with no Win32 involved:
- A page-next key moves to the following page when `NEXTPAGE` is enabled and returns the same scene on the last page.
- The escape key returns the scene that was closed.
- Enter on a table scene prefers object focus over column or row focus.
- The zoom keys do nothing when their commands are disabled.